The network overlay does not behave right. For a request it follows, it gets "true" when the request starts and "false" when it ends, the reverse of what the overlay expects. When an answer is lost, the error it shows has no way to retry the request. Kicked-out (1001) and maintenance (10001) answers are never surfaced. The notice config keeps only the "content" part of the answer, and activities and notices are not loaded after login, so configs and the map read stale or empty data. The wanted outcome: correct overlay signals, retryable network errors, the kicked-out and maintenance screens, and activities and notices fresh after login.

Today Request dispatches serverCommunicationSignal(true) when a netScout request goes out, and the pending loop dispatches false when its answer arrives, whatever the answer was. When the answer task faults, the loop logs a warning, dispatches serverCommunicationErrorSignal(null, "network_error") and passes "{\"status\":0}" on to the callback. The status in an answer is never checked, so 1001 and 10001 go straight to the callback with no screen. The overlay mediator that now listens to both signals counts a followed request from false (start) to true (success). That means the polarity has to flip: false on send, true only when a real answer comes back.

For the error path, the overlay needs something to call when the player taps retry. The simplest fit is to store a closure on Pending that calls Request again with the same api, args, done and netScout. The retry then goes through the normal path, dispatching false again and adding a fresh pending entry. I dispatch this retry only for netScout requests whose json is null. I don't add a separate retry queue, because re-sending the original request is all that is needed.

Kicked-out and maintenance answers must reach the overlay for any request, not only netScout ones, because they end the session. So I parse the status once with Status(json, out node) when json is not null, and dispatch the error with a null retry and the status as a string. That branch comes first, so a followed request that gets 1001 or 10001 does not also report success. A null json gives status 0, which matches neither code.

Two data fixes go with this. The notice config should keep the whole node rather than node.GetNode("content"); the readers probably expect the root, which still needs a look. After the login callback runs getServerDate, it should also call SyncActivityConfig and getNoticeList(null) so the configs and the map have data. Tests should pin down the false-then-true order on success, an error carrying a working retry when the answer is lost, the 1001 and 10001 dispatches for requests that are not followed, and the notice config holding the full answer.